After logging out and into another account, the treasure singleton stops hearing the server's replies for turning weapon and widget pieces into items, and for added pets, heroes or the like, because the new login brings a new network callback object. Also, touching the singleton before the network holder exists crashes it. It should keep receiving these events across account switches and not depend on creation order.

Right now TreasureInfo's private constructor subscribes AfterAddWeaponByPiece, AfterAddWidgetByPiece and NetWorkCallBack_Callback_AddPetOrHeroOrSthNtf to PublicHolder.Instance.NetWorkCallBack. The constructor runs once, so the handlers sit on whichever NetWorkCallBack existed at first use. A switch of account makes a new NetWorkCallBack, and the singleton never hears from it. The constructor also dereferences PublicHolder.Instance and its NetWorkCallBack with no null check, which is why the doc comment requires both to exist before the first Instance() call.

I'll make the constructor empty and do the subscribing in Instance(). A static field records the NetWorkCallBack the handlers are attached to. On each call, if the holder and its callback are non-null and the callback differs from the recorded one, I attach the three handlers to the current one and record it. This is cheap, idempotent for an unchanged callback, and recovers after an early call made while the holder was missing. I'm not unsubscribing from the old callback; it is probably discarded, but that still needs a look. HeroInfo has the same one-shot pattern for the add-skill event and gets the same treatment. The test harness that logs in fresh accounts should clear HeroInfo and PetInfo too. A test should pin down that after a fresh login, summoning a hero from soul stones removes its soul stone entry and sets up its skills.